The code that hides the main window to the tray no longer lines up with the tray icon's constructor or the view model's check method, whose parameter names and meaning have changed. The tray's "check" action must still run a background check that the user did not ask for.

When the window minimises to the tray, it builds a Platform.TrayIcon once. The call passes three callbacks by name: onShow, onCheck and onExit. Each callback goes through Dispatcher.BeginInvoke. The check callback calls _vm.CheckAsync(automatic: true). Because every argument is named, the call probably stops compiling when the tray icon's parameters and CheckAsync's flag are renamed. I will only change the argument names and keep the same three targets: ShowFromTray, the check, and ExitFromTray.

The risky part is the flag. The old flag asked "is this automatic". The new one asks "did the user ask for it", which is the opposite question. So automatic: true has to become userAsked: false, not true. If I carried the old value over, tray checks would probably behave like checks the user started by hand. A test should confirm that the tray's check item calls CheckAsync with userAsked false. It should also confirm that the open and exit items still reach ShowFromTray and ExitFromTray through the dispatcher.